The UI test suites keep reaching into PauseMenuTests for a thin wrapper that only returns the top menu at a given stack priority. This couples unrelated test files to the pause tests. Each test should ask MenuManager for the current menu directly, with no change to what the tests check.

Right now the controls test, like the audio settings and reset profile tests, calls PauseMenuTests.Open(priority) to get the top menu. That helper does nothing except return MenuManager.Instance.CurrentMenu(priority). It gives no real abstraction, and it makes PauseMenuTests a shared utility class. I am also tidying the boot helpers at the same time: BootToPause moves to a common relaunch path, and some tests move off TestGame-qualified calls. So dropping the wrapper fits that cleanup.

I could move Open into the shared TestGame helpers, but the direct MenuManager call is just as short and clearer. Inlining it is the simpler choice. Every caller across the suites has to be updated together, or the build breaks once Open goes away. In this file, the controls menu lookup and the post-Escape check for "PauseMenu" at Secondary priority become direct calls. Behaviour stays the same, so the existing assertions remain the test.